Some local variables in the service methods have the same name as their own class, for example OutPatMedrecRules holding an OutPatMedrecRules instance. The code is hard to read because a reader can't tell an instance call from a static one. These locals should follow camelCase naming, and behavior must not change.

The method that fetches an outpatient medical record declares a local named OutPatMedrecRules of type OutPatMedrecRules. It sets a validator on it and then calls GetPatMedrec on it. C# resolves these calls correctly, but at a glance a member access on that name reads like a static call on the type. It also breaks the camelCase convention that locals such as nResult follow. The fix is to rename the local to outPatMedrecRules and update its two uses. The rules and DAO construction, the ignored return value and the ref parameter clsOutpMedrec stay exactly as they are.

I keep this a pure rename and leave alone the behavior the comments describe, such as always returning 0 when nothing is thrown. The same pattern appears in other service methods. A PatsInHospitalRules local becomes patsInHospitalRules. The IHD template-list local is currently named LabTestTemplateMasterRules even though its type is IHDLabTestTemplateMasterRules, so I rename it to labTestTemplateMasterListRules to avoid confusion with the other rules class. No test should change, and existing results should stay identical.